When a flotilla's leading ship is destroyed, the flotilla does not reliably get a new leader. The first surviving ship should take over and the remaining wing leaders should follow it, so the flotilla keeps flying and stays active instead of falling apart.

In Mechanics, when a ship dies, it first removes the ship from its flotilla. It then calls setupRealFlotillaLeader only if thing.formation.flotilla.Count is greater than zero. That list on the dying ship's formation is probably not a reliable measure of whether the flotilla still has ships. It can be empty while other wings are alive, for instance after another wing leader has already died. The condition also never checks that thing.flotilla exists before calling into it. So I will base the check on the flotilla itself: thing.flotilla must be non-null, flotillaWingsLive must be non-empty, and the first live wing's first ship must have a shipReal. That last check stops me from promoting a wing slot whose real ship is gone.

The test should kill wing 1's leader first and check that its next ship follows wing 0's leader. Then it should kill wing 0's leader and check three things: w0[1] becomes flotillaLeader.shipReal, it becomes the flotilla transform's parent, and w1[1] now follows it. Finally, after running ten seconds, the flotilla should still be active.